Method-entry traces in the virtual database creation dialog (BatchCreate, CreateVirtualDatabase, btnCreate_Click) log under the same debug category as service-level tracing. Turning that category on fills the output with UI noise. These routine entry messages should fall under a low-value category that is normally off.

Right now BatchCreate, CreateVirtualDatabase and btnCreate_Click each open with a Logger.Debug call tagged DebugFlag.ServiceLevel2. That tag is probably meant for service-side diagnostics. These are plain "entered method" markers in a dialog, so anyone enabling ServiceLevel2 to chase a service problem also gets button-click and creation traces mixed in. The fix is only to change the category. I'll retag all three calls to DebugFlag.Uninteresting and leave the message text and everything after each call alone.

The shield helper in the Win32 code I'm moving to DebugFlag.Methods, not Uninteresting, because it is a reusable low-level method trace. These dialog entry points carry even less value, so they get the quieter tag. Both flags need to already exist in the DebugFlag enum, which I should confirm. I should also check for other ServiceLevel2 uses in this dialog. There is no behaviour to test beyond which flag each message goes under.